When two characters wear the Nemmandit skin and one of them switches back to the default skin, the clear step acts on whichever model got accessories most recently rather than on the model being reskinned. As a result the switched model keeps its extra bones and DynamicBones, and the other model can lose its own. Separately, inserting bones after a subtree at the end of the bone list lands one slot too early. Each model's skin change should affect that model alone, and end-of-list insertion should go at the end.

Right now, when a skin without modifications is applied, the clear path calls ClearSkinModifications with LastModelObject instead of the modelObject it was given. ApplySkinModifications overwrites LastModelObject on every apply, so with two modified models the wrong one gets cleared. It also passes the shared Modification instances from ModificationList straight into ApplyModification. Those instances store the instance, bone and collider fields of whatever model was set up last. So clearing the first model would reach the second model's objects even if I passed the right model. Fixing only the LastModelObject argument is not enough. Each model needs its own Modification state. A shallow MemberwiseClone per apply suits this: the setup data is read-only and can be shared, and the fields ApplyModification assigns become the copy's own. That is cheaper than restructuring Modification into setup and state classes. I still want to check that ApplyModification never mutates a shared reference-type field in place, because a shallow copy would not isolate that. I keep LastModelObject being set, but it now only records the latest model, and the clear path no longer depends on it.

FindBoneIndex2 returns BoneList.Count-1 when nothing follows the target's subtree. Used as an insert index, that puts new bones before the final bone instead of after it. It should return Count. The doc comment needs to match that, and callers using the result with Insert should be fine at Count, though I'll confirm none index into the list with it.

For tests, the FindBoneIndex2 case on the last subtree of "ROOT, a, a1, b, b1" should expect 5, not 4. A two-model test should apply Nemmandit to both models, switch the first back to default, and assert that the first model's bone names match the original with no DynamicBones left. It should also assert that the second model still has two extra bones and two DynamicBones.